The export status handler switches on the raw integers 2, 3 and 4, with comments saying they mean Complete, Error and Rejected. Meanwhile the loop bodies already filter and update using the TransferQueueStatus enum. The case labels should read as those same statuses, so they cannot quietly drift from the enum's values.

Right now the switch on `status` has magic-number case labels, and only the trailing comments say what they mean. Each case body then filters items with `(int)TransferQueueStatus.InProgress` and calls `UpdateTransferQueueEntry` with `TransferQueueStatus.Completed`, `Error` or `Rejected`. So the enum is already the source of truth one line below, and the labels just repeat its values by hand. If the enum's numbering changes, the switch would still compile but send statuses to the wrong branch.

I'll replace each label with a cast of the matching enum member, the same cast style the loop bodies use. That keeps `status` an int, so nothing changes for callers. I still need to confirm that Completed, Error and Rejected really are 2, 3 and 4, so behaviour stays the same. A test should pass each of those values and check that in-progress items are updated to the matching status.